The minimum-value edit box on the monitor chart legend is out of step with the rest of the presenter. Its key-press and leave handlers still use old names for the model's lock flag, its per-signal min/max arrays, the chart control and the legend list, so they no longer fit the current model and view. After an invalid entry they also show the error and then commit the value anyway. Escape, Enter and leaving the box should behave like the other limit boxes: respect the lock, discard or commit correctly, and refresh the legend text and the chart.

The presenter has a partial part for the in-place minimum-value box. Both handlers bail out when the view is missing, when the guard flag hG8wK8s3FD is set, or when the model reports read-only, checked through IsReadOnly. On Escape the box is hidden, RedrawChart runs and ChartControl is refreshed. On leave the text is parsed and checked, and for an arithmetic signal the maximum may be pushed to result + 2. When not auto-scaling, the value goes into the model's MaxValues and MinValues at ComputingSignalIndex. Then the box is hidden and the chart and SignalGrid are refreshed. The model and view now call these IsLocked, SignalMax, SignalMin, ChartCtrl and ListViewLegend. The other legend code already uses ChartCtrl and ListViewLegend, so this part is the one that lags behind.

There is also a real logic fault. In the branch that shows the "Error".Translate() message box with MessageBoxId.WikiPopup_msg, nothing stops execution. The handler falls through, writes the rejected result into the minimum array, and hides the box as if the edit had worked. I'll return right after the message, so a bad value is never stored and the box probably stays up for correction.

For the refresh I'll call FillParametersBoxes instead of RedrawChart. It rewrites the min, max and alarm columns of the legend (5, 6, 11 and 12) from the model, and the edit boxes take their text from those columns. On Escape this brings the cell back to the stored value. On a commit it shows the new minimum. The chart still gets a ChartCtrl.Refresh, and on commit the legend gets ListViewLegend.Refresh. I'm not touching the arithmetic-signal max adjustment beyond the array rename. The handler uses the Translate extension and possibly resources, so the file needs the Core.Lib.Extensions and MonCtrlLib.Properties usings.

Edge cases:
- In auto-scale mode the min and max arrays must stay untouched.
- A locked model must ignore both key presses and leave.
- A null KeyPressEventArgs must still be tolerated.

The matching max-value and alarm-limit handlers probably have the same old names and the same missing return, so they need a look too.

Tests should pin these down:
- Escape hides the box and leaves SignalMin unchanged.
- A valid entry in manual scale lands in SignalMin[ComputingSignalIndex] and appears in legend column 5.
- An invalid entry shows the error and leaves SignalMin as it was.
- With IsLocked set, nothing happens.